The sysinfo page's source file pulls in many namespaces it no longer uses, among them html, logger, device controllers, tree models, disk-scanning pages, dialogs, property controllers and net models. The clutter hides the file's real dependencies and drags in unrelated modules. Only the imports the file needs should remain.

This file, in the meldanix.views.pages.sysinfo namespace, opens with a long list of using directives. Several of them look unused by the page code: meldanix.html, meldanix.logger, meldanix.controllers.device, meldanix.models.tree, meldanix.views.pages.diskScanning, meldanix.views.misc.dialogs, meldanix.views.dialogs, meldanix.controllers.properties and meldanix.models.net. I'm keeping helpers, models.properties, models.device, the custom utilities, formatters and controls, asapi and apps.diskutilityapp, which the page probably still relies on.

Deleting a using directive can change behaviour only when an extension method call then binds to a different overload from a kept namespace. Otherwise it can only break compilation, either when a type the file still uses lived in one of those namespaces, or when an extension method came from one. So I'll search the file for names from each dropped namespace before deleting it, with dialogs and logger calls the likeliest to slip through. The check is that the project still builds cleanly, with no new ambiguous-reference or missing-type errors. Since the runtime stays the same unless an extension method call rebinds, I'm not writing a new test.